When an element is added at the very top of a grouped, multi-table hierarchy view (insert position 0), the view breaks instead of placing the row first. Separately, the row lookup by display index ignores the "must be selectable" rule whenever no filter is set. Both should behave as their comments describe.

In the collection-changed handler, when NewStartingIndex is not -1, I take the item at NewStartingIndex - 1 as the preceding row. For index 0 that asks GetItemAt for -1. Whatever comes back, the code then dereferences item.Data in the IsGroupPredicate check, and item.Parent after it when the row is not a group, so a null item fails there. What I want is simpler: at index 0 there is no predecessor, so item should be null without a lookup, and parentItem stays null, meaning top level. I guard the lookup with NewStartingIndex > 0 and add an item != null check before IsGroupPredicate. I prefer that to clamping the index to 0, which would wrongly parent the new row to whatever is currently first. The code that consumes a null parentItem further down still needs a look to confirm it treats null as the root.

The display-index lookup has a precedence bug. The condition reads Filter == null || Filter(...) && CanBeSelected, and && binds tighter. So with no filter, a row that cannot be selected is still returned. Parenthesising the filter clause makes CanBeSelected apply in every case. Tests should insert at index 0 in a grouped view, and look up an unselectable row with a null Filter and expect null.